The config module tests cannot check behaviour that depends on host appSettings. Examples are an older setup id being recorded, or the DirectoryConnector module being only LOADED. Each test needs its own settings, applied in isolation and torn down afterwards, so these paths can be covered.

The test helper class offers a tree walk over visual resources and Eventually, which waits up to ten seconds for a background job. All tests share one app domain, and with it one configuration file. Anything the module reads from appSettings, such as ATLoaderServices.SetupIdOld.ConfigModule or ATLoaderServices.ModuleState.DirectoryConnector, is therefore fixed for the whole run. Rewriting ConfigurationManager state in-process would leak into other tests and probably be cached anyway.

I will add InServer. It writes a temporary config file holding the given appSettings fragment and creates a fresh AppDomain that uses that file and the current base directory. It runs a CrossAppDomainDelegate there and returns whatever the delegate stored under the domain data key "Result". The result has to cross the domain boundary, so it must be serializable, like a bool or a string array. The finally block unloads the domain and deletes the temp file even when the callback throws. The new tests should pin down two things. A setup id of 3 makes IsConfigurationAssistentAlreadyStarted true. A LOADED connector module leaves the connector container with only the wait action and the new-group action.